The DNS endpoint words that EndpointValidator reads (schemes, known resolver addresses and hostnames) are duplicated in the app's string table and the tunnel service's string table. The two lists can drift apart. Both sides should share one list so they accept the same servers.

Right now the app's StringTable partial carries GetString1 through GetString14, the endpoint words: "dns", the https and tls prefixes and names, the Cloudflare, Google and Quad9 addresses, and their DoH/DoT hostnames. Its summary says EndpointValidator reads them here just as in the tunnel service. The service's StringTable is a plain, non-partial class holding the same fourteen methods. Nothing keeps the two copies equal, so an edit to one quietly breaks agreement between the DNS preference box and the service.

I'll move those fourteen methods into one new partial file that both projects compile together with EndpointValidator. I'll delete them from both tables, update both summaries, and make the service's class partial so the shared file can join it. GetString0 stays in each table, because it is the empty string and not an endpoint word, and leaving it avoids a duplicate definition. I still need to check both project files so each one includes the shared file, or the build fails with missing members. A test should pin down that EndpointValidator accepts the same endpoints in the app and the service.